The ParticleRenderer getter blocks, such as the one that reads isVisible, store the cast input in a local named refInstance_. The name is cryptic and hard to read. Rename that local to something descriptive in every block so the blocks read clearly. Their behaviour must not change.

Right now In casts ParticleRendererIn.Value to ParticleRenderer with as. Any value of the wrong type comes out null. Unity's overloaded != also treats a destroyed renderer as null, so the negated check sends both cases to the Error trigger with "ParticleRenderer is NULL", and isvisibleOut stays unwritten. Otherwise the block copies isVisible into isvisibleOut and fires the default trigger. The local's name, refInstance_, says nothing about what it holds, and the same name appears in the sibling blocks for sortingOrder, sortingLayerID, bounds, transform and the rest.

I'll rename the local to particleRenderer, which matches its type. I'll do it in every sibling block at once rather than only this file, so the whole family stays uniform. The rename touches only the declaration, the null check and the property read. The cast, the error message and the trigger names stay exactly as they are. Existing tests should pass without change. A test should confirm that a wrong-type input, a null input and a destroyed renderer each still reach Error, and that a valid renderer still produces the right flag.